The report loops in AccountingReportService name the same things differently. Two loops hold the result of the cost/profit split in a one-letter variable `d`. In the daily series loop, the per-invoice sign multiplier is called `s`, while the other loops call that multiplier `sign`. This makes the three profit calculations harder to compare and review side by side. The wanted outcome is consistent, descriptive naming across these loops, with no change at all to the numbers any report produces.

Three places in this service do the same work. Each looks up an invoice's sign in a dictionary, defaulting to 1m. Each calls SplitCostAndProfit with the line, its allocated total, consumerPrices and productsById. Each accumulates revenue, plus profit when the split is tagged. The product loop and the category loop already call the multiplier `sign` (with `s` as the out variable), but they store the split result in `d`, which says nothing about what it holds. The daily zero-fill loop does it the other way round: the out variable is `sign` and the multiplier actually used is `s`. Someone comparing the loops therefore sees `s` meaning two different things.

I'm renaming `d` to `split` in both places it appears, and swapping the names in the daily loop so the multiplier is `sign` and the out variable is `s`, matching the other loops. I considered going further, for example pulling the sign lookup and split into a shared helper. I'm not doing that: the loops differ in their details (the product loop tracks allTagged and zeroes profit when one line is untagged, the category loop does not), and the goal here is readability, not restructuring. The daily loop already deconstructs the tuple into `(_, profit, tagged)`, so I'm leaving that form alone.

This is purely a rename. The arithmetic, the 1m default, the tagged checks and the nonSaleInvoiceIds quantity filter all stay the same. I need to make sure no other `sign` or `s` in the enclosing scopes gets shadowed or collides. The C# compiler would reject such a conflict anyway. No new tests are needed; the existing report tests should pass unchanged.